Nothing checks what happens when a player with no PvP battle energy starts a PvP search. The flow should offer to refill the energy for premium currency, charge the right amount, refill the energy, and not start the search on that attempt. The next attempt should then start the search. This is a paid path, so it needs coverage to catch regressions.

StartEnergyBattle already handles energy-gated battles. It takes a search callback, the purchase endpoint ("/purchase/pvpEnergy"), the energy cost per search, a getter for the current energy, the refill price and an abort callback. When energy is short, it probably pushes a standard popup on the MVPStack instead of searching. I want a test in PvpTests that drives this end to end against the test game server rather than testing the pieces one by one. After LogInToHome the player's PvP energy is probably empty, so I won't set it. I give the player 7 "asc" on the server and set BankTestHook.Balance to 7 so the client and server agree on the premium balance. I reset the hook in a finally block so other tests are not affected.

I find the popup whose StackItem is the top of the stack and press its right button, then wait until the abort callback fires. The test should pin down several things. The search callback must not run on the refill attempt. Gamer.BattleEnergy must end at 10. The server balance must drop from 7 to 2, which is the price of 5. A second Begin must start the search right away, without a popup. I use the engine's run-with-timeout waits so the test fails instead of hanging if the popup never shows.